Transport reward amounts come out wrong. The displayed per-item share, meant to be one sixth, and the reward after robberies, meant to be five, four or three sixths, are rounded down by integer division. So 13 shows 2 instead of 3, and any amount under 6 shows 0. Players see too little or nothing. Each share should be the true fraction rounded up.

Both places divide a whole-number count by the integer 6 before Math.Ceiling sees it. In the item-frame path, stackCount / 6 is already truncated, so the double cast and the Ceiling do nothing. In the robbery-count switch, case 1 computes iRewardCount / 6 * 5, and cases 2 and default do the same with 4 and 3. Each of them truncates first and multiplies after, so 13 becomes 2 * 5 = 10 instead of 11. Amounts under 6 collapse to 0. The existing comments already describe this, so the intent to round up is clear.

I'll multiply first, then divide by 6.0 so the division happens in floating point and Ceiling actually rounds up. Casting the finished integer result to double fixes nothing. Multiplying before the division keeps 5/6 of 13 at 11, not 2 * 5. The default branch stops at half, so three or more robberies still give half, rounded up. The multiplication is done in whatever integer type the count has before it becomes a double. For very large counts that product could probably overflow, so the counts' types need a look. Tests should cover 13 giving 3, 11, 9 and 7, inputs below 6 giving 1, and exact multiples of 6 coming out unchanged.